The click and type commands in the host each repeat the same rule for matching an object by name: the path equals the name or ends with "/name". Having it written out twice makes it easy for the two to drift apart. I want the rule defined once, with both commands keeping their current behaviour.

Click decrements skip before it walks the Active() objects, and skips any object whose key is neither equal to name nor ending in "/" + name using ordinal comparison. Type has the identical test inline, OR'd with the check that the object has neither a TMP_InputField nor a TMP_Dropdown. The comment above Type also restates the rule in words. Because the test is copied, any later tweak, such as case handling or a different separator, would have to be made in two places. Missing one would make click and type disagree about which object a name refers to.

I'll pull the test into one small static predicate that takes the path and the name, and call it from both loops. The component check in Type stays beside it. Both conditions short-circuit left to right, so the order of evaluation does not change. Ordinal EndsWith has to stay, so that "ok" still matches "panel/ok" but not "panelok". Other commands in the file may inline the same check, and those are probably worth a look. Tests should cover an exact match, a suffix match after a slash, and a bare suffix that must not match, for both click and type.